The settings interface is spelled ISelveNorerviceRequestSettingsData, with the "S" of "Service" missing. That typo leaks into every signature that accepts request settings. We want it spelled correctly as ISelveNorServiceRequestSettingsData across the codebase so the public API reads properly and stays searchable.

In this file, ServiceInfo takes the misspelled ISelveNorerviceRequestSettingsData in three places: its constructor, IsSameAs, and the static GetServiceKey. None of them depends on the spelling. The constructor throws on null settings, IsSameAs just compares against a freshly built ServiceInfo, and GetServiceKey builds the key from the host of settings.GetUri(""). The fix is a pure rename, and behaviour stays the same.

I could add a correctly named interface and keep the old one as an obsolete alias. But the typo reaches the interface declarations, the sibling ISelveNorerviceRequestSettings, both SharedSettingsData and SharedSettings implementations, and the Fta service and login code. Renaming everything in one pass is cleaner than carrying two names. Every implementer and caller has to move at the same time or the build breaks, so I still need to check for any external consumer that names the old type. A build that compiles is the real test. Existing ServiceInfo tests, such as equality and same-host keys, should pass unchanged.